When DiscoveryBridge fails to bind its UDP discovery socket, for example because the port is taken, the socket that was already created is left undisposed. Binding is retried, so every failed attempt can leak a handle. A failed bind should leave nothing open.

TryBind creates the socket inside the try block as a local `var k`. It then sets ReuseAddress, binds to IPAddress.Any on DiscoveryPort and tries to join the multicast group. If Bind throws a SocketException, the catch block only rate-limits a warning through _lastWarning (more than 20 seconds apart). It never releases `k`, and it can't, because `k` is scoped to the try block. So each failed attempt leaves a socket for the finalizer. Since the warning is throttled rather than one-off, TryBind is probably called repeatedly, and the leak grows with each retry.

A `using` would dispose the socket on success too, and that's wrong because the bridge keeps it. So I'm hoisting `k` above the try as a nullable Socket and calling `k?.Dispose()` in the catch. The null check covers the case where the constructor itself throws. Any other exception types still escape without disposal, and that deserves a look. A test should hold the port exclusively, call TryBind, and check that it returns false with the socket disposed.